The Program Files and System folder checks in ApplicationDataAndAccesInSystem call the StartsWith overload that takes a StringComparison argument. The project is moving to a build setup where we want only the plain single-argument StartsWith used. Both folders must still be rejected as user directories.

Right now the method gets the Program Files path and then the System path from Environment.GetFolderPath. For each one it checks whether userDirectory starts with it using StartsWith with StringComparison.OrdinalIgnoreCase, and returns false on a match. The rest of the project is probably being aligned to the single-argument StartsWith, so I am switching both calls to that form. I am not wrapping the comparison in a helper, because there are only two call sites and the logic stays the same.

The behaviour does change. The plain overload is case-sensitive and culture-sensitive. A userDirectory that differs from the system path only in letter case will no longer match, and the method will not return false for it. Before this lands I need to check whether callers normalise the path first, for example with Path.GetFullPath or a dialog that returns canonical casing. Tests should confirm that a subfolder of Program Files and a subfolder of System, written in the casing GetFolderPath returns, are still rejected. They should also record what happens when the casing differs.